Several local variables in the Views code have cryptic names, such as `arr` for a well's intensity array and `c` and `a` in the thumb-margin column sum. They make the code hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the curve setup loops over channels and wells. It stores each result of `CtData.GetIntensities` in `arr` and passes it to `createSingleFlrLine` when it is not null. `GetThumbMaigin` adds up `ActualWidth` for `dgPlate.Columns` from index 0 up to, but not including, `value`. It uses `c` as the running total and `a` as the index. I plan to rename these to `intensities`, `margin` and `column`. These are pure local renames: the null check, the loop bound and the return value stay as they are. The odd method name `GetThumbMaigin` is not a local, so I leave it alone, because other code may call it.

The sibling views get the same kind of cleanup in the same pass, for example `wellsDT`, `_this` and `degt`, so the naming stays consistent. No test needs to change. A build, plus a quick check that curves and the plate thumb margin still render, is enough.